The quiz and exercise activities set their per-question time limit, their starting value and their correct-answer count through methods that are all called Model or Value. The same name also reads the current question through Model(), and Owner() returns the list of choices. When you read a constructor or a result handler, you cannot tell which setting a call touches without tracing the overloads. The behaviour should stay exactly the same, but each call should say what it does. That way adjusting difficulty timing or scoring is less error-prone.

Today this activity calls Model(4f) or Model(3f) to set the time maximum for each difficulty tier. It calls base.Model(3) to assign a starting value, and Model(r + 1) on the CountedActivity cast to bump the correct count, which it first reads with Value(). Only the argument type and the CountedActivity cast separate these calls: the float goes to one overload, and the ints go to others on different bases. Model() with no arguments, on the Stopwatch cast, is something else again: it returns the current question, and the do/while loop compares the new question against it. Owner() actually means the choice collection.

I am going with the descriptive names on the shared bases: SetMaximum for the float limit, AssignValue for the initial int, Progress/SetProgress for the counted activity, and Choices for the list. I leave Model() as the question getter and SetModel alone, because those really are about the model, and renaming them would spread the change further. With the overloads split apart, a wrong literal type can no longer silently route a call to the wrong setter.

The bases are shared, so every subclass has to move at once. That covers the SumPuzzle-style groups, the Exercises3 activities and the other Quiz classes; anything still calling the old names probably fails to build, and the rest of the project still needs a look. The values stay the same: 4f/4f/3f per tier and a starting value of 3. A test should check that a correct answer raises Progress by exactly one and RecordWin fires. It should also check that the maximum after each difficulty branch matches the old numbers, and that the choice count equals the percents length.